In the shop, a buy button that became non-interactable when the player lacked gems stays disabled even after they gain enough gems for the item on that page. The button should become clickable again once the player can afford the item, so purchases are possible.

When the selected page's item is not yet owned, the code sets the button sprite to spr_buy. Then, if scr_Perm.i_gems is at least cost, it whitens the label, moves it to x 16, and activates child 1. Nothing in that affordable branch touches the Button component's interactable flag. The not-affordable path probably sets interactable to false somewhere, and the refresh never undoes that. So a button greyed out on an earlier visit stays locked after the player earns gems.

I will set interactable to true inside the i_gems >= cost branch, next to the colour and position updates, and note it in the existing comment. I prefer this to re-enabling the button unconditionally before the check, because the not-affordable case should still decide its own state. I still need to confirm where interactable gets set false. A test should take a page from unaffordable to affordable and check the button is clickable again. Exactly equal gems should count as affordable.